Several catch blocks in the CalvaDor.Common grid helpers copy the exception message into a local that is never read. This produces unused-variable compiler warnings and noise. Clean these handlers up so the build is warning-free, without changing what the methods do.

Each of these methods wraps its work in a try and catches Exception as "errors". The only thing the handler does is assign errors.Message to a local string named error. That local is never used, so the compiler warns about an unused variable, and a reader may think the message is logged or reported somewhere. One of the handlers sits in a method that sets column.CurrentFilterFunction to GridKnownFunction.Contains. I want the catch to declare just the type, with no name, and to have an empty body. That matches what the code actually does today, which is swallow the exception.

I am not adding logging or rethrowing. That would change runtime behaviour, and the task is only about the warnings. A related handler in another file rethrows unchanged, and I keep its throw while dropping its unused local in the same way. Behaviour does not change, so no test is needed beyond a clean build with the warning gone.